When the Filter dialog's Filter button is clicked with an invalid regular expression in a rule, the dialog should warn and stay open so the rule can be fixed. Under Mono it closes anyway, because the dialog is already gone before the button's click handler can reject the rules. The dialog should close with OK only when every expression is valid.

Today bFilter carries DialogResult.OK from the designer. On an invalid expression, the click handler shows the "Is invalid" message, sets _stopClose and returns. FormClosing is then meant to cancel that one close. That depends on the click handler running before the close. Under Mono the dialog closes before the button's Click runs, so the flag comes too late and the dialog shuts with OK. I'd rather not reorder events or lean on FormClosing, so I will take the automatic result off the button.

In the constructor, after InitializeComponent, I set bFilter.DialogResult to None. At the end of the handler, once validation passes and the temp file is handled, I set DialogResult = OK myself. The early return on an invalid expression then leaves the dialog open with no extra state. I stop setting _stopClose and note on it that it is no longer set. FormClosing should still get a look, probably now a no-op for this case.

A test should fill in an invalid "(" rule and click bFilter. It should check that the dialog is still visible, that DialogResult is None, that TempFilterFileName is empty and that the message was shown. It should also check that valid rules still close the dialog and filter the rows.